Now that new heroes join the field's empty slots in the campaign, the dungeon test setup no longer gives what it promises. Some of the seven heroes it hands out can land on the field and stop being free for the dungeon. The setup should again produce a player whose seven heroes are all available for the dungeon, so the dungeon tests keep testing the dungeon.

ToDungeonList brings the player past the tutorials, then gives heroes 1, 43, 2, 6, 10 and 18 one by one through IxvedexHero.ins.GiveHero, and gives 5 the same way. Once TimeAttack, the name GiveHero uses, becomes the campaign value like Normal, each given hero probably takes an empty field slot, as the tutorial boss hero 43 now does in the new battle test. That means the first of my seven heroes fill the field instead of staying free for the dungeon, which breaks the promise in the helper's comment.

I won't change GiveHero, because filling empty slots is the wanted campaign behaviour, and I won't swap out the seven, because they are chosen for positions 1 to 4. Pulling heroes off the field afterwards would tie the test to field internals. The simplest fix is to give four other heroes first, 20, 22, 23 and 30 at level 1, so they take the empty slots. Their codes must not overlap the seven. I should check that four really covers the empty slots left after the tutorials, and update the comment. The existing dungeon tests should pass again, and ideally one check confirms that none of the seven is on the field.